In the parental-controls save path, the value read from the language slider's label sits in a local named `layout`. That name says nothing about what it holds, while its neighbours are named violence, sex and adult. The language restriction variable should carry a name that matches its slider, so the code reads clearly and is harder to misuse.

When `currentFormData.subscribedToParentalControls` is true, the code reads four levels from the labels in `sliderMap`, keyed by `sbLanguage`, `sbViolence`, `sbSex` and `sbAdult`. It converts each with `Convert.ToInt32` and builds a list of `RestrictionsDataForPayload`. The language value goes into a local called `layout` and is sent as type 65001. The other three locals are named after their sliders, so `layout` is the odd one out. It invites someone to think it is about UI layout and mix it up later.

I'll rename it to `language` and update its one use in the 65001 entry. That keeps the same pattern as the other three and needs no helper or mapping change. The behaviour stays identical: the same label is read, the same ID is used, and the list order is the same. This is purely local, so nothing else needs touching. A test, if any, would only confirm that the language slider's label value still ends up under 65001.